In the grain settlement report selection criteria, the commitments grid reaches the Sold Bushels, Price, Date Sold and Delivery Month values by casting each row to CommitmentDto, while Elevator and Location are read straight from the row. If the rows are not that exact type, those columns probably fail at render time. The grid should show every commitment column from the row it already has, with the same formatting as now.

Today the commitment columns are built with BuildTemplateColumn and SpanTemplate. Sale # uses the row's position in ViewModel.CommitmentItems plus one. Elevator and Location read ElevatorName and LocationName directly from the template argument. The other four columns first do a hard cast to CommitmentDto and then format Bushels as "#,##0.000", Price as "c4", SaleDate as "MM/dd/yyyy" and DeliveryMonth as "MMM yyyy". That mix suggests the template argument is already typed as something that has these members. If so, the cast does nothing useful when the row is a CommitmentDto. If the grid is bound to some other item type, the cast probably throws.

I'll drop the casts and read Bushels, Price, SaleDate and DeliveryMonth from the row the same way ElevatorName is read. This ties the columns to whatever SpanTemplate hands in, not to one DTO class. It also avoids the alternative of adding a type check or a soft cast with fallbacks, which would quietly show blanks. Before I do this, I need to confirm that SpanTemplate's parameter type really exposes those four members and that their types still fit the format strings. I also want to look for other templates in the project that make the same cast.

A test should render the grid with a few commitment items and check that each column shows the expected text. That means Sale # counting from 1, bushels with three decimals and grouping, price with four decimals in currency form, and both date formats. The culture should be fixed for the test, because "c4" and "MMM" depend on it.